The parser rejects some alternative ways of writing a cell property item that should be valid. Both alternative forms should parse and produce the same result as the existing cell property form, while all inputs that parse today keep parsing unchanged.

The array ending in alv.Instance looks like the list of reduce actions, probably indexed by production number, so every grammar production needs a matching slot. The grammar is gaining two new productions for alternative cell property item forms. Without slots, reducing either one would fall off the end of the array or pick up the wrong action. I append the entries at the end rather than inserting them, so the indices of existing productions stay put and the tables that refer to them stay valid. Both productions build the same node, so one shared action class registered twice is simpler than two near-identical classes.

The other files have to line up with this: the generated action and goto tables must number the two productions exactly as the array does, and the action class itself still has to be written. The note about building a fresh table set on every call is unaffected. Tests should parse both new forms and check the resulting cell property. They should also run some existing inputs to confirm the earlier rules still reduce to the same actions.